The block that runs RRDtool and logs its stdout and stderr keeps the captured text in a variable called `foo`. The name says nothing about what it holds, which makes the logging logic harder to read. It should be renamed to something descriptive, and behaviour must stay exactly the same.

After starting the RRDtool process and waiting up to 2000 ms, the code reads StandardOutput to the end and trims it into `foo`. If that text is non-empty and does not start with "801x", it logs the text along with the command. It then reuses `foo` for the trimmed StandardError and logs any non-empty result with the command. The only thing wrong is the placeholder name. I'm renaming it to `output` because it holds process output in both uses.

I considered splitting it into separate stdout and stderr variables, which would read even more clearly. But keeping the single reused variable leaves the structure and control flow untouched, so the rename stays purely cosmetic. The "801x" prefix check, the log message texts, the 2000 ms wait and `a.Close()` all stay as they are. Nothing outside this block should refer to `foo`, since it is a local, but I'll confirm that. No behaviour changes, so no new test is needed beyond checking that it compiles and the log output is identical.